Selecting two CFG5 SIPs in a row loses the GENy combo box's original enabled state. When a non-CFG5 SIP is chosen afterwards, GENy stays disabled even if it was enabled before. The state saved before the first lock should survive until the lock is released.

Right now, every time a CFG5 SIP is selected, the code stores cmbGENy.Enabled into mCFG5_GENyStateBeforeLock and then calls SetLockMode(16), which disables GENy. If a second CFG5 SIP is selected while the first lock is still in place, that store runs again. By then it reads the already-disabled combo and overwrites the saved value with false. When a non-CFG5 SIP is picked later, the else branch restores cmbGENy and btnOpenGENy from that corrupted value, so they stay disabled.

I'll track whether GENy is currently locked by CFG5 using a separate bool field. The snapshot is taken only on the transition into the locked state, and the flag is cleared in the restore branch. I could try to detect the lock by checking cmbGENy.Enabled itself, but that can't tell a real user-disabled state apart from our own lock, so an explicit flag is clearer.

A test should select CFG5, then CFG5 again, then a non-CFG5 SIP, and check that both GENy controls come back enabled. It should also check that a single CFG5 → non-CFG5 round trip still restores correctly.